The formatter factory and the date helpers around it name their base class and date types (Object, TimeZone, Calendar, Date, Integer, StringBuilder) through a `pritatix` namespace. The IKVM-hosted Java class library exposes these types under `java.lang` and `java.util`. These classes should use those runtime types directly, so they build and run against the standard IKVM libraries. Behaviour must not change. The shared GMT zone, the formatter factory contract and the GMT date conversions should work exactly as before.

In this file, `FormatterFactory` derives from `global::pritatix.lang.Object` and implements `IFormatterFactory` and `IObjectTypeSupport`. It keeps a static `gmtTimeZoneValue` of type `pritatix.util.TimeZone`, which the static constructor sets from `TimeZone.getTimeZone("GMT")`. The value is read through the `gmtTimeZone` property. The `using pritatix;` and `using pritatix.util;` lines pull in the same namespace. Why the namespace has that name is unclear. What matters is that the Object/TimeZone types these classes are meant to use come from the IKVM Java library under `java.*`.

I'm changing every reference to point at `java` and `java.util` directly. One alternative is to keep the old names and add a namespace alias. That doesn't work cleanly, because the members here are written with `global::pritatix...`, and `global::` qualification skips aliases. It would also leave a misleading name in place. A straight rename of the usings, the base class, the field type, the property type and the static initializer keeps the code plain. The `ImplementsAttribute` interface string and the `HideFromJava`/`LineNumberTable` attributes stay as they are.

The same rename is needed elsewhere. `DateUtils`, `RsbolConverter` and `DateTimeConverter` use the same types for GMT calendars and parsing, and further files probably do too, so I need to search for any remaining `pritatix` references. Tests should pin down behaviour, not names:
- `FormatterFactory.gmtTimeZone` reports the ID "GMT".
- `DateUtils.stringToDate("20240315")` yields GMT midnight with month index 2, and `dateToString` turns it back into the same text.
- `RsbolConverter.intToDate(0)` still returns null.